In the Starry Night painting game, a lightning sprite that sits in front of the village does not respond properly when tapped. A tap there should play the lightning's own sound and show its flash, and it must not also set off the village's storm thunder. Players expect the object they see on top to be the one that reacts.

The storm test sets up the village game object with a 30-unit box at (0, -60). A tap at (0, -60) plays `game.thunder` once, and the test checks that. What it does not cover is a second tappable object overlapping the village. I want a lightning object with a 10-unit box at (12, -60), inside the village's box, holding an AudioSource and an inactive "Flash" child. A tap there should reach the lightning only: its AudioSource plays once, the flash turns on, and `game.thunder.timesPlayed` stays at 0. The likely cause is that tap dispatch takes whichever collider it finds first, or the village's handler claims every tap inside its bounds. The fix is to resolve overlaps by depth, with the nearest object winning.

To make depth explicit I place the village at z = 5, behind the lightning at z = 0. That probably needs `Make` to accept a z coordinate, which I still need to check. The test should then pin down both directions. First, tap the lightning and assert its sound count is 1, the flash is active, and the village thunder count is 0. Next, tap the village at a point the lightning does not cover and assert the village thunder count becomes exactly 1. This proves the village is blocked only where the lightning covers it, not disabled everywhere.